The personal-tax void screens reach straight into underscore-prefixed fields of shared view models (the void-mode flag, the summary flag, the open declaration dialog). They also use terse pinyin abbreviations for the business-income B-form entity: person name, ID number, ID type name, country name, and the invested-entity list. This makes the code hard to read and couples views to view-model internals. I want these members exposed and used under clear, conventional public names across the view models and controls, with no change at all to what the screens show or do.

Right now the void-declaration view model sets ViewModelLocator.Instance.PersonalInfoQuery._iszf directly before branching on CxResSszm.YzpzzlDm. A control reads PersonalInfoQuery._hzbz once in its constructor. Two other places call DeclarationQuery._dia.Close(). Every outside caller touches what look like private backing fields. In the B-form branch the code fills ScjyCbEntity1 through Xm, Sfzjhm, Sfzjlxmc and Gjmc. It then reorders CxResSszm.ScjyCList[0].BtzdwxxList so that the entry marked IsConsolidated == "Y" comes first. That list ends up wrapped in an ObservableCollection of ScjyCbTzxxEntity for ScjyCbTzxxDataList.

The problem is naming, not behaviour. Underscore fields used from other classes leak implementation detail. The abbreviations force every reader to decode pinyin initials before they can follow the reordering logic. My plan is to give these members descriptive public names and switch every call site over: IsZf for the void flag, HzFlag, Dialog, PersonName, IdNumber, IdTypeName, CountryName and InvestedEntityList. I am choosing a straight rename over adding wrapper properties beside the old fields. Keeping both would leave two ways to reach the same state, and callers would drift back to the field.

IsZf already appears as a member in the PersonalTaxQuery view model, which checks if(IsZf) before closing DeclarationQuery's dialog. So the void flag probably already has a property over _iszf, and callers should simply use it. One thing I need to check: if that property raises change notification or has a setter with side effects, then assigning through it instead of the raw field could do slightly more than before. I'll confirm the setter is a plain assignment, or that any notification is harmless at this point. The same question applies to HzFlag and Dialog if they become properties over existing fields.

The invested-entity reordering must stay exactly as it is; only the list name changes. It scans from the end and takes the first "Y" hit, so with several "Y" entries only the last one moves. It removes that entry, then numbers the remaining entries from index 0 as i + 2 followed by ".其他", and inserts the moved entry at index 0 labelled "1.汇缴地". A single entry is always labelled "1.汇缴地". I'm not touching that logic, so each of those cases should come out identical after the rename.

Beyond the files I'm editing, the XAML that binds to ScjyCbEntity1 and to the ScjyCbTzxxDataList rows probably still uses Xm, Gjmc and similar names. Binding paths fail silently at runtime, so I need to search the views and rename those paths too. The same goes for serialization: if these entity properties are filled from a service response by name, renaming them could break deserialization unless the mapping carries the wire name. That needs a look at how the B-form entity and the invested-entity list are populated. Every other reference to _dia, _hzbz and _iszf in the project also has to move, or the build will catch the leftovers.

A test should pin down that the B-form detail still shows the current user's name, ID number, ID type name and country after the rename. It should cover the reorder with three entries and the "Y" at index 1, expecting "1.汇缴地", then the former index 0 as "2.其他", then the former index 2 as "3.其他", plus the single-entry case. It should also check that closing the B-form control still closes the declaration dialog when one is open and does nothing when it is null.